Gift boxes on the board show the wrong skin. A neutral gift box holding a red piece should look red, because its skin is meant to follow the colour of the piece inside and not the box's own colour. Right now it does not. Players need this to see what a box will release.

The breaking system that sets the gift box skin reads the colour from entity.giftBoxToken.InsideTokenData.GiftBoxAdditionData.ColorId. The nearby comment already says the skin should follow the inside token's colour rather than the box's tokenColor. The fault is that it reads the wrong field. The inside piece's real colour lives in InsideTokenData.itemColor, which is an int. GiftBoxAdditionData.ColorId probably isn't filled in with the held piece's colour, so the skin is wrong. The fix is to cast itemColor to TokenColorId and pass that to GetSkinName. I'm not reaching for the box's own tokenColor, because that stays None for a neutral box.

For the test I'll use level 186, which has a single neutral gift box. I set its inside itemColor to Red and call ReplaceGiftBoxToken so the system picks up the change, then run two frames. The test checks two things: the box's tokenColor is still None, and the skeleton's SkinName is "red".